The server service app builds its config file paths and works out its own folder by assuming backslash separators. Run anywhere other than Windows, such as the new test suite that reads and writes config files in temporary folders and beside the test binaries, it looks for files that don't exist. It then treats the config as missing or fails to find its own directory. Config loading, saving and cache deletion should work on any platform. They should also keep up with the shared config and file types, which now use a neutral name for the data server instead of an AX-specific one.

Today ConfigLoad joins the folder and the two config file names (ServerServiceIO.SERVERCONFIG and SERVICECONFIG) with string.Format and a hard-coded backslash. CurrentPath takes the calling assembly's Location and cuts it at LastIndexOf('\\'). On a system whose separator is a forward slash, the joined paths name a file with a literal backslash in it, so File.Exists fails and ConfigLoad quietly returns null. CurrentPath is worse: LastIndexOf returns -1 and Substring(0, -1) throws. The new tests build folders with Path.Combine under the temp directory and next to the test binaries, so they probably hit both problems as soon as they load a config.

I'll use Path.Combine for the two config paths and Path.GetDirectoryName for CurrentPath instead of swapping in Path.DirectorySeparatorChar by hand. The framework calls also cope with a folder that already ends in a separator, where the string.Format join would double it. They treat both separators correctly on Windows too. One difference to keep in mind: with an empty path, Path.Combine gives a bare relative file name rather than the rooted "\file" the old code built. I think that is the saner result, but callers passing an empty string still need a look. CurrentPath uses Path unqualified while ConfigLoad qualifies it as System.IO.Path, so I have to check that the file imports System.IO.

Two other edits are just keeping this file compiling against shared code that moves with it. The XML ServerName element now reads into and writes from DataServerName rather than AXServerName, because the server name isn't AX-specific. That applies in both ConfigLoad and the save path, and every other user of the old property has to move too. CacheDelete calls AtlasFile and its AtlasIOLocation.Common in place of AtlasFileStream, with the same cache file name built from version, platform and instance name. The Install helpers now qualify DataPlatform as AtlasCommon.DataPlatform, which suggests a name clash the test project runs into; nothing in this file needs changing for that.

A test should write config.xml and the service config into a temp folder, call ConfigLoad on it, and check that the ServerName value comes back as DataServerName. It should also save the config and reload it, and assert that CurrentPath returns an existing directory.